Signing up and logging in to ExpressTDS can leave the user's password in plain text in the daily service log. A password should never reach that log, and the integration test for the signup and login cycle should catch it if one ever does again.

The login path probably logs its request or exception text as it is, so the password ends up in the day's ExpressTDS log under ServiceLog in the base directory. The fix belongs in the integration's logging, which I still need to trace. This test only has to prove the result, and scanning the whole log file would be wrong. Earlier runs, or other tests on the same day, could have written text that has nothing to do with this signup.

So I note the log's length before SignUp, treating a missing file as zero. After both the good login and the wrong-password login, I read the file, skip the bytes that were already there, decode the rest as UTF-8 and assert that it does not contain setup.password. Reading the file assumes something gets logged during the cycle. The failed login matters most, because error paths are the likeliest to dump the request.